When a queued action throws on a download or decompression worker thread, its slot is never released. After enough failures, for example a locked file or a full disk, no further work runs at all. Failing actions should be logged, and queued work should keep running.

Both workers call action.Invoke() bare. If the action throws, the exception escapes before running is set back to false. The slot then stays busy for good, and Update never hands it new work. A handful of IO errors can starve the whole queue this way. I'll wrap the invoke in a try/catch that reports through Debug.LogException, then clear the slot as before. I prefer this to a bare finally because the failure gets logged instead of vanishing on a background thread. In DecompressThread, thread = null currently runs after running is cleared under the lock. By then SetAction may already have stored a new thread, which would get wiped, so I'll clear thread before releasing running.

The tests should pin this down directly. On the manager, I'll queue ten actions that throw IOException, then one real action, and require that `done` still reaches 13 while Update is pumped. For decompression, I'll first Join ten throwing actions on DecompressManager.Instance. The LZMA single-file task should still decompress afterwards, showing the failed work didn't leave slots stuck.